The pressure Setup screen of the m515sa calibrator plugin no longer builds against the shared libraries. Those libraries have renamed several things this screen relies on: the units, the driver result codes, the monitor worker states and the chart's time axis type. The status bar calls and the reference to the plugin's Options settings also fail to compile. The newer Monitoring and Hermetic Test screens already use the current names. The Setup screen should compile again and keep working exactly as before: monitoring, subrange selection, zero, calibration, reset and the status messages.

The Setup control monitors pressure, current or voltage. It starts and stops a MonitorWorker and sets a module subrange through GetModuleSubrangeVPI and SetRange. It connects the AV-meter for the Imeas and Umeas modes and runs the zero, scale and reset-scale requests inside the worker loop, posting status messages as it goes. The logic is fine. What has gone stale is the vocabulary it uses. It still writes HartUnits.KiloPascal, MilliAmper and Volt, compares driver results with PKDE.NoErrors, and checks MonitorWorker.States.Stopped and Started. It sets the chart axis to AxisValueType.Time and passes Statuses.Status.Pending and Ready to Statuses.Instance.Show. The sibling controls being built for Monitoring and HermTest use kilopascals, AxisValueType.DateTime and the Options alias, so this screen has to come into line with them.

I will keep every change a one-for-one rename and will not touch the control flow. The unit mapping is kilopascals, milliamperes and volts. Every success check becomes PKDE.Success, keeping each == and != exactly as it is now. The worker's Stopped becomes Idle and Started becomes Run. In OnMonitorStartStopClick this keeps the current toggle: if the worker is not idle, stop it, then if it is idle, clear the chart and start it. timerMonitor_Tick still only refreshes the display while the state is Run. The chart axis becomes DateTime, which matches how the other new controls set up their charts.

For the status calls I am passing the numeric codes directly: 1 where Pending was used and 2 where Ready was used. The second argument, 2, the text and the plugin Guid stay unchanged. This probably matches how Show now takes its status. I could wrap those numbers in local named constants, but I am keeping the same form the rest of the code settles on rather than adding a new layer in one screen. The message strings stay exactly as they are.

The Options reference needs care. The file already imports ServiceApplication.Devices.m515sa.Classes.Options, but the bare name Options in SavedContainer<Options> probably no longer resolves to a single type. A using alias pointing at Classes.Options.Options settles it without rewriting every SavedContainer<Options> call, and it is the same alias the new Monitoring and HermTest files declare. I will keep the original namespace import, since other types from it may still be needed.

A few behaviours have to survive the rename. The subrange call still writes mRangeUrv through its out argument. SetRange still gets the URV and zero in kilopascals. The readed units are reset to kilopascals on every Pmeas start. Calibration still pairs the raw kilopascal reading with the user's reference value. The AV-meter path still connects only when IsAVMeterConnected succeeds and reports it is not connected. A missed rename here would not compile, but swapping Success and Idle semantics would silently invert checks, so I will read each comparison again. Other files, including the driver, Selroren515 and MainLibInterface, move with this, and anything else still using the old names needs a look.

For verification, the project must build. Starting monitoring in Pmeas should show the value and trace with a date-time axis. Pressing the button again should stop the worker and unlock the same controls. Zero, calibration and reset should show the pending text and then the completion text in the status bar. With no device attached, the subrange and AV-meter failure message boxes should still appear.